The async begin/end methods of the form XML handler use confusing local names. A variable called `result` holds the handler instance, and another called `res` holds the cast of the `IAsyncResult` parameter, which is itself named `result`. Readers easily mix these up. The variables should be named for what they are, with no change in behaviour.

In the begin method, the code builds a FormXmlHandlerAsync from the context, callback and extraData and stores it in a local named `result`. It then returns that object's BeginProcessRequest. In EndProcessRequest, the parameter is named `result`, and it is cast to FormXmlHandlerAsync into a local named `res`. If the cast gives null, an InvalidOperationException is thrown. Otherwise `res.EndProcessRequest()` is called. Because the begin method's local shares the name `result` with the end method's parameter, and the two refer to different things, the code reads as if the same value were meant.

I will rename both locals to `handler`. That makes clear the object is the async handler, which also serves as the IAsyncResult. I will leave the `result` parameter alone because it matches the interface signature. The control flow, the null check, the exception and the calls stay the same, so existing tests should keep passing as they are. No other files need to change, since these are only locals.